Typing a date into the date text box is broken. Each keystroke parses the text, moves the calendar, and the calendar then overwrites the box with the reformatted date, or with today's date when the text is still partial. Users cannot type a date by hand. Edits made in the text box should stay as typed, while the calendar and day-step buttons keep rewriting the box.

Right now OnDateTextChanged parses dateTextBox.Text on every change and calls calendar.SetDate. If the parse fails it falls back to DateTime.Now.Date. Either SetDate call probably raises the calendar's DateChanged, and OnCalendarDateChanged then writes calendar.SelectionStart back into the text box in DatabaseProperties.DateFormat. So half-typed input like "12/" becomes today's date, and even valid input gets reformatted under the caret. That is a feedback loop between the two handlers.

I'll add a flag that is set while the text handler runs, and have OnCalendarDateChanged return early while it is set. I clear the flag in a finally block so it resets on both the success and catch paths. I'm not unhooking and rehooking the event because a flag is simpler and keeps the wiring in one place. The calendar still follows the text. Calendar clicks and the day-step buttons still rewrite the box, since the flag is only set inside the text handler. A test should type a partial date and check that the box keeps it. It should also press a day-step button and check that the box shows the formatted new date.